Some local variable names in the cube scripts are misleading. In moveToCorrectParent, the variable holding the target parent's name reads like it refers to an object's parent. In rotateSideWalls, the loop variable is plural but holds one wall. Rename them so each reads as what it holds, with no change in behaviour.

In moveToCorrectParent, the local parentObjParent is the string built from myCubeSideVal and myCubeSideLoc, for example "PositiveY". It is the name of the parent the quad should sit under. The current name suggests a parent of a parent object, which confuses anyone reading the name comparison or the GameObject.Find call. I'll call it correctParentName, which matches the method's intent. I'll keep the unset-then-set of transform.parent and the Find lookup exactly as they are. The existing comment about enum-derived names and renames breaking the match still applies, and this rename doesn't touch that coupling.

CubeFaceRotator has the same kind of problem. In rotateSideWalls, the foreach variable adjWalls is plural but is bound to one GameObject from adjacentWalls. adjacentWall says what it is. The Slerp toward Euler(30, 30, 30) and the speed scaling stay as they are. These are pure renames of locals, so no behavioural test is needed. A compile and a quick scene check that quads still reparent and walls still rotate are enough.